Several local variables in the client core class have names that don't say what they hold, or are temporaries that add nothing. The status synchronization thread is called `pinger`, the EthernetMAC registration attribute is called `nema`, the formatted volume string is called `aa`, and the collected log path passes through an extra `retVal`. This makes the code harder to read and maintain. The names should say what the values are and the pointless temporaries should go. Behaviour must stay exactly the same.

This is a readability cleanup. `InitStatusSynchronizeThread` creates a thread named `pinger`, but the method name says it synchronizes status, so I'll call it `statusUpd`. Only the declaration and the `Start()` call use the name. The loop body and its sleep on `pingPeriodMs` keep their current logic. In the registration path, the `RenmerexDynamicAttribute` that carries the "EthernetMAC" value is called `nema`, which is unclear. `macAttribute` says what it is. Its name, value, and placement in `registerRequest.DA` stay the same.

Two spots use throwaway temporaries. `SetVolumeLevel` formats the float into `aa`, replacing commas with dots, and uses it once. I'll inline the expression into the `RunJavascript` call. The same `ToString().Replace(",", ".")` is still evaluated, so locales that use a comma decimal separator still produce a dot. The log collection code puts `CollectLog()`'s result into `retVal`, logs it, then copies it into `logPath`. I'll assign straight to `logPath` and log that.

One subtle case: if `CollectLog()` throws, `logPath` keeps its initial `string.Empty` either way, because the assignment never happens. What the catch sees is unchanged. No signatures change and all the renames are local, so nothing outside these methods needs updating. A test would at most check that `SetVolumeLevel` under a comma-decimal culture still sends `radio.setVolumeLevel(` followed by a dot-separated number. Another could check that the log collection returns whatever `CollectLog` returns.